When the primary axis is shifted, secondary axes whose direction is reversed relative to it move the wrong way. They should move in the mirrored direction by the same scaled amount. Linked axes with opposite orientation need to stay visually in sync during panning.

In the loop over `axes`, the code computes `min` and `max` for each axis. When `axis.Reverse ^ primaryAxis.Reverse` is true, it sets them to `1 - maxDelta` and `1 - minDelta`. But these values never reach the shift: `axisMin` and `axisMax` are built from `minDelta*deltaFactor` and `maxDelta*deltaFactor`. So a reversed axis moves exactly like a same-direction one. And if the mirrored values were used as written, the `1 -` offset would be wrong. These are deltas, not normalized positions, so mirroring a shift means negating it and swapping the ends.

I'll set `min = -maxDelta` and `max = -minDelta` for the reversed case, and make the sums use `min*deltaFactor` and `max*deltaFactor`. The non-reversed branch keeps `minDelta` and `maxDelta` as before, so those axes behave the same. `deltaFactor` scaling, `Correct` clamping and the collapse fallback stay unchanged.

A test should pan the primary axis with a reversed secondary and check that the secondary's range moves by the negated, factor-scaled delta. A same-direction axis should be unaffected. A zoom with unequal `minDelta` and `maxDelta` should show the ends swapped.